When exporting parameter data, the column that should hold each parameter's data type shows its parameter value type a second time. This affects both the per-parameter property table and the calculated-parameter data table, so exported files misreport data types. Separately, exporting calculated parameter values fails with a null-reference exception whenever a parameter has no properties attached. The data-type column should report the actual data type, and a parameter without properties should still export, with its type and property columns left empty.

Both export routines fill property columns from a ParameterProperties object in the same order: value type, unit type, data size, then a column meant for the data type, then Name and Comments. In both places the data-type slot is filled from ParameterValueType again, whether as an int in strict mode or as a string otherwise. It looks like a copy-paste slip. The fix is to read parProp.DataType there, cast to int in strict mode and ToString otherwise, like the neighbouring columns. I'm assuming DataType is an enum-like member that casts to int the way the others do. That needs a quick check, but the pattern strongly suggests it.

In the calculated-parameter export, column 2 is set from calcPara.Properties.ParameterValueType before the code does its null check on Properties. A parameter without properties therefore throws instead of leaving its property columns empty, which is what the later block clearly intends. I could move the column-2 assignment inside the existing null-check block, but the column 2 value is independent of the property columns. A guarded inline conditional that writes null when Properties is null keeps the column order readable and leaves column 2 empty, matching the other untouched cells. The comment next to it should describe the new behaviour, not the old throw.

Tests should export a parameter whose DataType differs from its ParameterValueType. Column 8 (and the matching column in the properties table) should then show the DataType, in both strict and non-strict modes. A calculated parameter with null Properties should export without an exception, with column 2 and columns 5 through 10 null. The other two columns, MeasurementTime and Value, should still be filled.